The async routine that loads a query's rows into a DataTable does not fill the caller's table. It hands the COUNT query text to the fill step where the table should go, so the rows never arrive. The export code also relies on a line-cleaning helper and on last-record tracking (date/time and line number) that the class does not provide. Rows should land in the already-prepared table in the query's column order, failures should be reported through LastException, and each exported record should stay on one line.

Right now the async method runs the count through ExecuteScalarAsync. It then calls InternalCreateDataTable on the thread pool, passing CountString and the limited SQL, and never passes dt. Nothing fills the table, and the success check, which looks only at LastException, means nothing. The export path also uses FixColumnForExport and the ls_date_time and ls_line_nr fields, which this class lacks, so it probably does not build. I will pass dt and write a private InternalCreateDataTable(dt, SqlString). It clears LastException, opens a connection from CreateConnection, reads through ExecuteReader, and adds each row with GetValues into an object array sized to dt.Columns.Count. On an exception it stores LastException and returns False.

I use a reader and not a data adapter Fill because the caller has already set up dt's columns in the query's order. Copying by position keeps that layout and avoids Fill's column matching. The loop guards against a Nothing reader. The rows are added from a pool thread, so a table that is bound to a control needs a look. For export, FixColumnForExport replaces CrLf first, then lone CR, LF and tab, each with a space, so a record never breaks across lines. Its reader argument is unused for now. Tests should check the row count and the value order in a prepared table, that a bad query leaves LastException set and returns False, and that text with embedded line breaks exports on one line.